Importing a PRJ file puts the wrong values into Revit. The shared coordinates receive the central meridian and latitude of origin, which are angles in degrees, where they should receive the false easting and false northing. The project base point receives the false easting and northing as raw metres, but Revit reads them as feet. Negative false northing values are also not read. When the PRJ cannot be parsed, the command keeps going and configures the model anyway. The project base point and the shared coordinates should both hold the projection's false origin in Revit's internal units.

The command reads the PRJ into sistemaPRJ. It configures the site location from CentralMeridian and LatitudeOfOrigin, which is fine. It then passes FalseEasting and FalseNorthing unchanged to ConfigurarPuntoBaseRevit, and passes CentralMeridian and LatitudeOfOrigin to ConfigurarCoordenadasCompartidas. For UTM zone 30N this makes the shared easting -3 and the shared northing 0, which are degrees written into a distance field. The base point gets 500000, which Revit takes as feet although the PRJ means metres. When the PRJ read fails, the code only logs "Error leyendo el archivo PRJ" and then continues with whatever sistemaPRJ holds.

I will return Result.Failed in that else branch so nothing is written after a failed read. I will rename the parameters of ConfigurarCoordenadasCompartidas to falseEasting and falseNorthing and pass the false origin to it. Both calls get a conversion factor. If UnidadProyectada, lowercased, starts with "foot", the factor is 1; otherwise the values are assumed to be metres and divided by 0.3048. Revit's internal length unit is always feet, so this conversion belongs at the call site. AjustarUnidadesRevit only changes the display units and does not affect stored values. The "foot" prefix check is loose: it probably also matches labels such as "Foot_US", whose length differs slightly from the international foot. Any other linear unit would be treated as metres, which I accept for now.

The parser's regex for False_Easting and False_Northing only accepts [0-9.], so a negative value does not match at all. I will widen it to [-0-9.], matching the regex already used for Central_Meridian, so southern-hemisphere setups with a negative false northing come through correctly.

The tests should check three things. A metre-based UTM 30N file should give a base point and a shared EastWest of about 1640419.948 feet, rounded to 3 decimals, with NorthSouth 0 while elevation 12.5 and angle 0.3 are preserved. A foot-based PRJ with a false northing of -100000 should keep 500000 and -100000 unscaled, in both the base point and the shared coordinates, and still switch the display unit to feet.